The item-show callbacks in SystemPushPanel, for both the offline-push list and the activity-push list, call their cell parameter `recttransform`. That name is misleading, because the value is a LoopViewPoolCell and the code reads `.cacheRectTransform` from it. In the same way, SetBotherTime calls its hour input field `horse`. Both names make the code harder to read and review. They should be renamed so each name matches what the value is. Behaviour must stay exactly as it is.

OnOfflineItemShowHandle and OnActivityItemShowHandle each take a LoopViewPoolCell called `recttransform`. Each casts it to its own cell type (SystemPushOfflineCell or SystemPushActivityCell), looks up the config by `index + 1`, and returns early if the config is null. Otherwise it stores the config in offlineDic or activityDic under the cell's `cacheRectTransform`, then fills in text and sliders. Because the parameter is named like a RectTransform, `recttransform.cacheRectTransform` reads oddly, as if it were a rect transform holding another one. SetBotherTime(InputField horse, InputField min, int time) writes `time / 3600` as the hour into `horse`. The same misspelling shows up in the manifest fields `botherEndHorse` and similar.

My plan is to rename the two callback parameters to `cell` and the SetBotherTime parameter to `hour`. These names are local to each method, so no caller has to change. The delegates are matched by signature, and C# callers in this code pass these arguments by position, so parameter names don't affect them. I could also rename the manifest fields like `botherEndHorse`, but those are probably bound to serialized UI references or to code elsewhere. Renaming them could break the serialized wiring, so I'm leaving them alone. The property key strings such as "BotherEnd" stay the same as well.

Nothing about behaviour changes. The casts, the `index + 1` key offset, the null early return, the dictionary keys and the hour/minute arithmetic are all untouched. A regression check only needs to confirm that both lists still fill in and map each cell's rect transform to the right config, and that SetBotherTime still formats 30600 as "08" and "30" and drops any leftover seconds.